The duplicate-name checks for DeviceParameters, run when a parameter is updated or inserted, read each row by pulling it from the untyped Rows collection and casting it to DeviceParametersRow. This is noisy and easy to get wrong. I want these loops to use the typed dataset's own row access, which reads more clearly and keeps type checking at compile time.

Both duplicate-name loops walk m_compMDB.dataSet.DeviceParameters.Rows by index. Each one takes Rows[i] and does an explicit cast to DataSetOPC.DeviceParametersRow before reading ID, ParentID or Name. The update path compares ID against m_ID, ParentID against the edited row's ParentID, and Name against txtName.Text. The insert path compares only Name. A typed DataTable generated for DataSetOPC probably exposes an indexer that returns DeviceParametersRow directly, so the cast is redundant. I plan to switch both loops to DeviceParameters[i] and leave the conditions and error messages as they are.

The loop bound stays Rows.Count, which matches the indexer's range, so iteration is the same. Behaviour should not change. The typed indexer probably wraps the same Rows[i] access, and it would fail the same way if a row were of the wrong type, which cannot happen in a typed table. No other files need changes. A quick test would insert and then update a parameter with a duplicate name and confirm the same error still appears.